The stock allocation code calls Find on its record buffers (SOBAKORD, SABATCH, SASTKLOC, SASTKLOCDef, SALOCMAS) with bare numbers as the search mode: 1, 5 and 6. A reader has to know by heart which number means exact match, which means "next after" and which means "first at or after". That makes the batch and location walks hard to review and easy to get wrong when edited. The calls should state their search mode by name, consistently with the other allocation and assembly files, with allocation behaviour left exactly as it is today.

Every Find call in this file passes the search mode as a literal. Mode 1 is used for direct lookups: the existing backorder for a debtor, order and line, the manually entered batch, the item's own stock location and the location master. Mode 6 starts a walk at the first record at or after a partial key, such as the first batch for an item by ordering 3 or 2, or the first location for an item and batch. Mode 5 then steps to the next record. The meanings come from usage and from comments elsewhere that describe 6 as ">=" and 5 as ">".

Nothing here computes a wrong result. The need is readability and safety when editing. The allocation loops depend on the pairing of a GE seek followed by GT steps, with FOUND rechecked against STOCK_CODE, WAREHOUSE and BATCH after each step. A stray 1 where a 6 was meant would turn a walk into a single exact lookup, and nothing at the call site would look wrong. Named modes make that pairing plain to see.

I am replacing each literal with the matching named constant: 1 becomes EQ, 5 becomes GT and 6 becomes GE. The second argument stays as it is. The related assembly code already passes index orderings through an Index enum, and I could do the same for the bare 1, 2 and 3 orderings here. That is a separate mapping that needs checking per file, though, and mixing it in would make this harder to verify. This pass covers the search mode only. The same substitution goes into the other allocation and assembly files so all callers read alike, and the remaining unseen callers still need a look.

The main risk is the constants' values. Before relying on them I need to confirm where EQ, GT and GE are defined, that they are visible in this class, and that they hold exactly 1, 5 and 6 in the type Find expects. If they are an enum, the call may need a cast, or Find may need an overload. A wrong value here would silently change which batch or location is allocated. I also keep every surrounding FOUND recheck and break unchanged. The manual method "M" still does one EQ lookup and breaks before the GT step, and the expiry method "E" still seeks and steps on ordering 3. Only the spelling of the mode changes.

One comment elsewhere labels an exact-mode SABATCH lookup as ">=". I map by the literal, not the comment, so that call becomes EQ. The comment may deserve correcting, but trusting it would change behaviour.

Tests should show that behaviour is unchanged. Unit checks should assert that EQ, GT and GE equal 1, 5 and 6. Allocation scenarios should cover the default, expiry and manual batch methods, with and without LOCATIONS_FOR_BATCHES, and with MULTI_WAREHOUSE on and off. They should include an item with no record at its own stock location, so the fallback to the first location is exercised, and a case where the GT step runs into the next item's records. Each should produce the same SAEXTDET rows and allocated quantities as before. An existing backorder should still be updated, not duplicated.